The status view model works out each masked SpeedStep and energy-saver flag twice: once in the comparison that decides whether the value changed, and again when the new value is assigned. The processor and graphics update paths both do this, and another view model does the same for its energy-saver flag. The repeated expressions make it easy to edit one copy and miss the other, so the stored flag and the change notification could drift apart. I want each flag computed once per update, with the current display-masking behaviour left exactly as it is.

In the processor update, `IsProcessorSpeedStepActive` is compared against `appModel.TurboData.IsSpeedStepActive && isSpeedStepDisplayEnabled`, and then the same expression is assigned to it. `IsEnergySaverActive` follows the same pattern with `appModel.TurboData.IsEnergySaverActive && isSpeedStepDisplayEnabled`. The graphics update does it too, comparing `IsGraphicsSpeedStepActive` against `isTurbo && isSpeedStepDisplayEnabled` and then assigning that expression. The result is correct today. The risk is that the mask can be changed in the compare and not in the assignment, or the other way round. A property could then be set to a value other than the one that triggered the notification, or a real change could be missed. The existing comment already says masking clears a shown flag when the display is turned off, and that rule has to hold in both places at once.

I'll compute locals first: `isSpeedStep` and `isEnergySaver` in the processor method, and `isSpeedStep` in the graphics method. Each guard compares against its local and assigns that same local, so the value and the notification come from one expression. Both masked values are computed together in the processor method, before the speed-step compare. This is fine because the inputs are only read and nothing in that method modifies them. I'll also reword the comment to say the masking happens before the compare. The other view model's `UpdateSpeedStep` gets the same treatment, and its ternary stays as it is.

Behaviour should not change. A test should pin down that turning the display setting off clears a flag that was true and raises exactly one notification. It should also check that a flag that is already false raises no notification, and that with the display enabled each flag follows the turbo data.